Several job test classes (audio, video and image) each repeat the same setup to get a licensed view model. Each one writes test keys for both fal and KIE, builds the model, initializes it and switches the licence on. Copy-pasted setup drifts and clutters every test. I want one shared way to get a started, licensed view model with both providers' keys, used by all of these tests.

Today each audio test writes `SecretKeys.FalApiKey` and the Kie provider key into `workspace.Secrets`, calls `workspace.Build()`, awaits `InitializeAsync`, and then calls `OnLicenseStatusChanged(true)`. `ImageJobTests` has its own private `LicensedAsync` helper that does the same five steps. `VideoJobTests.LicensedVideoAsync` repeats them too before selecting video. Three classes carry one recipe, and any change to it has to be made in three places. The natural owner is `ViewModelWorkspace`, which already holds `Secrets` and `Build`. So I'll give it an async method that does exactly those steps and returns the model. A per-class helper or a shared base class would keep the duplication or force inheritance onto test classes that only need the workspace.

The order has to stay the same. Keys go in before `Build`, and the licence is switched on after initialization, because a licence check during start-up would otherwise reset it. The licence holds only until the view model's next licence check, and the doc comment should say so. The workspace file probably needs a `using` for the models namespace to reach `AIProvider`. The existing tests are the pin: they should behave the same after moving to the shared method, with the audio tests still selecting audio afterwards.